Several gameplay scripts, including the food generator, contain small redundancies: a `.transform` lookup on a value that is probably already a Transform, and hand-built `new Vector3(0f, 0f, 0f)` where Unity's named constant says the same thing. This noise makes the scripts harder to read. It should be cleaned up with no change in behaviour: the progress bar and the food wobble must look and act exactly as they do now.

In `FoodGenerator`, when `genRestTime` reaches zero the script resets the `progress` bar to the origin. Otherwise it sets the bar's y to `progressMaxY * (1f - genRestTime / productionInternal)`. Both paths go through `progress.transform.localPosition`. I expect `progress` is already declared as a Transform, so `.transform` just returns the same object. I still need to check its declared type; if it is some other component, the field declaration has to change along with these uses. The food wobble sequence also ends with `DORotate(new Vector3(0f, 0f, 0f), …)`. `Vector3.zero` is the same value and reads more clearly. The y formula and the random wobble angles stay exactly as they are.

I'm doing the same sweep in the other scripts. In `PestHealth`, the `DOScale(new Vector3(1f, 1f, 1f), …)` target becomes `Vector3.one`. In `HUDItemsDisplay`, the update loop already caches `var t = item.transform`, so `t.transform.*` can be `t.*`. In the method that adds an item, a `var t = item.transform` local is declared but, as far as I can tell, never used, so it can go.

This is purely a refactor, so no logic or edge cases change. For a check, I'd confirm three things: the progress bar sits at zero right after food is generated and climbs proportionally in between, the wobble settles at zero rotation, and the HUD items still rise and scale toward `headY` and `headScale`.